The UILoading panel, like several other generated UI panels, still carries empty overrides of ProcessMsg, OnShow, OnHide and OnClose that do nothing. They clutter the class and hide which lifecycle hooks actually matter. The panels should contain only meaningful code and behave exactly as before.

UILoading overrides ProcessMsg(int, QMsg), OnShow, OnHide and OnClose with empty bodies, probably left over from a panel template. The real work sits in OnInit and in the progress update that writes Txt_Progress and scales Rt_ProgressBar. The same empty stubs show up in the UIGameBox, UITips and UIHotFixCheck panels, and UITips also has an empty OnOpen, so I want to clean them all up together. Deleting the stubs only preserves behaviour if UIPanel declares these methods as virtual with empty or harmless bodies rather than abstract. If ProcessMsg is abstract, removing it breaks the build, so I need to check the base class before deleting anything.

I keep OnInit, OnBeforeDestroy and every other override that has a body. A test should open the loading panel, set progress, and confirm the text and bar scale. It should also confirm that show, hide and close still work with no errors.